The screen manager class still depends on the Boo runtime library for one thing: null-checking the cached options and pause screens. It is also cluttered with casts to base types that add nothing, throwaway locals, an unused variable, and misspelled or misleading parameter names such as sToSclose and screenIndex. This makes it hard to read and keeps a needless assembly reference in the build. I want the class cleaned up so it no longer needs the Boo runtime and reads like ordinary C#. Every screen transition, the Android back-button handling and the message boxes must behave exactly as they do today.

Right now the lazy getters getoptionsScreen and getpauseScreen check their cached field with RuntimeServices.EqualityOperator(field, null). That call is the only reason the file imports Boo.Lang.Runtime. Elsewhere, nearly every call to GetNbActiveById goes through ScreenManager.getinstance() cast to FactoryObjectManager. Reads of metaInfo.instanceType go through a cast to FactoryObject. The options and pause visuals are cast to DisplayObject before their visible, parent and addChild members are used. A few methods also build a local only to use it once: the ScreenManager local in ShowScreenAndSetCrnt, and iD_QUESTION_SCREEN in the three message-box helpers. ShowMission assigns the shown screen to an AchievementScreen variable that it never reads.

The casts look like widening conversions. SK_ScreenManager derives from ScreenManager, and ShowScreen results are used as FlashScreen and SK_Screen, which probably derive from FactoryObject. If so, the casts are pure noise and member lookup resolves the same way without them. Before I remove them I still need to confirm two things. First, that ScreenManager really inherits from FactoryObjectManager and does not hide GetNbActiveById with its own "new" member; if it did, the cast would choose a different method. Second, that the visual member is declared as DisplayObject or a subtype, and not as object. If visual were object, the cast would be load-bearing and dropping it would not compile. The compiler will catch the second case; the first it would not, so I have to look.

For the null checks I'll use a plain == null. The Boo equality helper probably ends up calling the same operator, but I need to check whether OptionsScreen has any overloaded equality. If it were a UnityEngine.Object, == would also treat destroyed objects as null, and that could change when the getters re-create a screen. If it is a plain managed class, the two forms behave the same, and dropping the import removes the last reason to reference the Boo assembly. I'm keeping the getters' lazy-creation shape. The only thing changing is the comparison.

Removing the locals and the unused variable in ShowMission is safe. An `as` cast has no side effect, and ShowScreen is still called with the same arguments (false, true). In ShowScreenAndSetCrnt, _crntScreen still gets the `as SK_Screen` result, null when the shown screen is not an SK_Screen, and _crntScreenId is still set afterwards.

The renames are screenIndex to screenId in the private GetScreen, and sToSclose to sToClose in BackFromMoreGoldScreen. The first is entirely local. The second is a public static method, so I should search for callers that pass the argument by name, because those would break. Positional callers are unaffected. I'm leaving the existing comments about dropped transition requests and _lastScreenId staying -1 untouched, since none of the logic they describe changes. getpauseScreen's declared return type is outside this cleanup.

No behaviour is meant to change, so tests should pin down what already holds. The project must build with no reference to the Boo runtime. getoptionsScreen and getpauseScreen must create their screen on first call and return the same instance afterwards. Transition must still return early while a transition screen is active. TransitionToMoreGold must set _lastScreenId only when a transition actually starts. AndroidBack must keep its order of precedence across the screen checks.